Several scripts carry needless noise that the IDE keeps flagging: casts to a type the value already has, component lookups for a component we already hold, string concatenation with an empty string, and an unused local. The warnings should go away without changing any behaviour.

In the share controller's setup, initOrthoSize is read through mainCamera.GetComponent<Camera>().orthographicSize. For the plain mainCamera.orthographicSize form to compile, mainCamera must already be a Camera reference. That makes GetComponent<Camera>() a lookup on the camera's own GameObject, which returns the same camera. Reading the property directly yields the same value and drops a pointless call. Swapping the field's type for a GameObject is not worth it. The rest of the computation, offsets, ortho size and the shareTex dimensions, stays as it is.

The same cleanup applies elsewhere. There are redundant (Vector2), (float) and (bool) casts, "" + type.ToString(), and .gameObject on a result that is already a GameObject. There is also an unused byte array read from the download handler. Each must keep its semantics. Unity's implicit bool conversion on PPButton still covers a destroyed or missing object, because the implicit operator is exactly what the explicit cast invoked. A test should confirm that initOrthoSize still matches the main camera's orthographicSize before any zooming. The share texture's size should stay unchanged.